The ACT plug-in's behaviour across a logoff and a later logon is not covered. After logoff it should stop answering queries on its port. After logging back on, it should publish the same port again and resolve phone lookups as before. A regression here would leave callers without name lookups.

The existing tests use ActSession to log on, read the published Port and send queries such as "find=5555550100", expecting "5555550100=Jane Smith". None of them exercise s.App.Logoff() followed by s.App.Logon(). That is the lifecycle a user hits when switching databases or sessions, and it is where a receiver could be left running, fail to restart, or come back on a different port.

I will add a Fact that logs on and records the port, then confirms a lookup works. Next it logs off and asserts that Query returns null. After logging back on, it polls ActSession.PublishedPort() for up to 5000 ms because republishing is probably asynchronous. It then asserts the same port string and a working lookup. The test pins down three things: the receiver stops after logoff, the port is stable across the re-logon, and answers return. The polling loop avoids a flaky fixed sleep.